GameDB text lookups go through several differently named methods: GetStringTable in the partner skill sender message box, and GetString and GetLocaleString elsewhere. Callers have to know which one applies. UI code should use one consistent lookup call for localized text, so the codebase is easier to read and maintain.

In PartnerSkillSenderUIControl, the no-item message box fills its three labels by calling AbstractSingleton<GameDB>.Instance.GetStringTable with Global.NoItemTitleMent, Global.NoItemSubMent1 and Global.NoItemSubMent2. Other UI classes reach the same kind of localized text through GetString, with an int or string key, and through GetLocaleString with LocaleID values. The project is moving every one of these call sites to a single GetText on GameDB, so this file has to follow. If it still called GetStringTable, it would be the odd one out. It would also break if that method is retired.

The label paths, the FindChild lookups and the arguments stay exactly as they are. Only the method name on GameDB changes. The one thing I need to confirm is that GetText has an overload that accepts whatever type the Global.NoItem* fields are. I also need to check that it returns the same text GetStringTable returned for those keys. A quick check should open the message box and confirm that the title and both sub-lines still show the expected localized strings.